Several test classes in the Tests project each carry their own private copy of the same small helpers. These include reading an appSettings value from the run folder's configuration, checking that a URL serves a non-empty page, reading a named colour out of a scheme XML file, and reading a private field by reflection. The copies have already drifted apart: two colour readers parse the file in different ways. Each test class should use one shared version of each helper. Then a fix or change to how settings, pages or colours are checked reaches every test at once.

This test class defines three private helpers of its own. Served downloads a URL with a WebClient and asserts the body is not empty. Config returns ConfigurationManager.AppSettings[key]. FileColor loads a scheme file into a DataSet, selects the Color row by Name and builds a Color from A, R, G and B. The same Served and Config also sit in the web page test class, Config sits again in the order report tests, and ColorSchemeTests has its own FileColor built on XDocument. There are no behaviour bugs here. The problem is duplication, and the FileColor pair has already diverged, since one uses a DataSet select on a quoted name and the other uses LINQ to XML.

The question is where each helper should live. Broker already exposes LoginServerURI by reading AppSettings directly. It is the natural home for a public Config(key), and LoginServerURI can be rewritten over it. For Served and FileColor I would rather not add another utility class. The web page tests and ColorSchemeTests already own working copies, so I change those from private to internal and call them as RobotWebPageTests.Served and ColorSchemeTests.FileColor. That keeps each helper next to the tests that are most about it. One could argue for moving everything into RobotUi, which already offers Field and Descendant. But Served and FileColor are not UI automation, and the test classes are their clearer owners. The reflection Field copies in the wave chart tests and the Hosted walker in ColorSchemeTests go to RobotUi.Field and RobotUi.Descendant, which already fit that role. Head and BestFive in the wave chart tests become internal so the best-five order tests can stop carrying their own copies.

Switching FileColor from the DataSet version to the XDocument one needs care. The XDocument version takes the root's Color elements, matches on the Name child and casts A, R, G and B to int. That should give the same colour as the DataSet version for a file shaped as rows of Name, A, R, G, B, as the comment says. Single() still throws if a name is missing or repeated. The DataSet version used forward slashes in its paths, "Data/ColorsPink.xml", and I keep those paths unchanged. The Equal check on AppSets.ColorFileName against the backslash form is a separate assertion and stays as it is.

Served is the same code in both places: a WebClient with DownloadString and Assert.NotEmpty. Switching callers changes nothing except where the method lives. The same goes for Config: Broker.Config reads the same AppSettings collection. The group order URL check, the WebReport URL prefix check on GraphServerURI plus "ForAP/", and the OptionOrderXMLPath download all keep their meaning.

After this, the private Config in the order report test file and in the web page test file are gone, and their callers use Broker.Config. Any other file that still keeps its own copy of one of these helpers probably needs the same treatment, and a search for the method names should turn those up. Because the classes sit in the same assembly, internal is enough; nothing needs to be public except Broker.Config, which sits beside the already public LoginServerURI.

No new tests are needed. The existing ones are the check. The colour scheme test must still find the pink combo back colour differing from the default and matching cbQBCMarket, and the pink tool bar back colour matching panelToolBar. The URL tests must still match their expected addresses and download non-empty pages. The wave chart feed must still read nUpBound, nDownBound, the deal list and the best-five arrays through RobotUi.Field. If all of these pass as before, the refactor has preserved behaviour.